In the cloth decompose list, a name search stops working once the sort type changes. Changing the sort should keep the current name filter applied, so the list still shows only matching items. Items with no goods category should not break the list either.

The name filter in the list rebuild runs only when m_CurrentFilter is non-empty and differs from m_LastFilter. After a search, m_LastFilter probably already holds the same text. So a rebuild triggered by something else, such as changing CurSortType, skips the name check and lets every item back into the list. The filter is part of what the list should contain, not a one-time event. I will check it whenever it is non-empty rather than trying to track when it changed. Tracking it would mean resetting m_LastFilter on every sort or category change, which is easy to miss.

Separately, GoodsCategory.GetTypesByItemInfo can probably return null. That null would then go into m_GoodsTypeDic and be read later. I will return early instead of caching it. The test should set an item's name to "Dress" and filter on "Dress", then expect a single entry. After switching to SortType_Price, it should still expect a single entry.